Editing a tow request vehicle does not reliably register what the user actually changed. A new company name, rotational service code or tow status can be saved without the follow-up work those changes should trigger, such as updating the status change time. Re-saving an unchanged status must still keep the original change time. Separately, validating an event's vehicle list can fail to match vehicles that do exist on the event when they have not been fetched yet. Change detection should compare against the values as they were loaded, and validation should see every vehicle on the event.

The update logic decides whether the company name, rotational service code or tow status changed by comparing `towRequestVehicle.TowRequestVehicleData` against `towRequestVehData`. Both probably refer to the same entity tracked by `CadEntities`, or at least one that already holds the incoming values. If so, the inequality tests never fire. The special-company handling, the rotational code update and the stamping of `TowStatusChangeTime` are then skipped even when the user really edited the value. The only reliable "before" value is what the context loaded from the database, so that is what I compare against.

I'll add a small private helper that takes the vehicle data and a property name. It fetches the `ObjectStateEntry` from `CadEntities.ObjectStateManager` and returns `entry.OriginalValues[propertyName]`, mapping `DBNull.Value` to null. For an entity in the Added state there are no original values to read, so the helper returns null. That also means a newly added vehicle with a non-null rotational code or status counts as a change, which is the sensible outcome. I compare with `object.Equals` instead of `!=` because the original comes back boxed as object. A reference `!=` on a boxed value type would report a difference every time, and on strings typed as object whenever the two instances differ, which would defeat the "same status keeps the original time" rule. The company branch keeps its separate Added test on `CompanyName` being non-empty, and only its Modified half moves to the original-value comparison. I still need to check that `towRequestVehData` is always attached when these checks run. `GetObjectStateEntry` throws for an entity it does not track, and I would rather know that than guard it silently.

The vehicle list validation matches each entry against `agencyEventData.CommonEvent.CommonEventVehicles` by common event id and item. If that navigation collection has not been loaded, existing vehicles look missing. Before iterating I'll call `Load()` on the collection when `IsLoaded` is false, which costs at most one query per validation.

Tests should pin down several cases. Changing the tow status on a modified vehicle updates the status and stamps a new change time. Re-saving the same status leaves the time untouched. A changed company name on a modified vehicle takes the company-change path, and an unchanged one does not. Changing the rotational service code is picked up. An added vehicle with a company name or rotational code is treated as changed. A null original value compared with a null incoming value is treated as unchanged. Validation accepts a vehicle that exists on the event even when the vehicles collection starts unloaded.